The generated SDMX structure classes describe each XML attribute's primitive type through the runtime's `Conversions.ConversionType` enum. They still use names such as `Bool`, `Boolean`, `BigInteger`, `Double`, `XsdDuration` and `String`, which probably no longer match the runtime we build against. In the text-format file, that covers isSequence, minLength, maxLength, startValue, endValue, interval, timeInterval, decimals and pattern. These classes need to reference the runtime's current conversion type names, so the project builds and these attributes keep reading and writing with the same XML typing they have today.

Each attribute property in this file carries an `AttributeInfoPrimitive` declaration. Its arguments are the XML name, the validity-flag member (for example "IsValidMinLength"), a `Conversions.ConversionType`, and a `WhitespaceUtils.WhitespaceRule`. The conversion types here are `Bool` for isSequence; `BigInteger` for minLength, maxLength and decimals; `Double` for startValue, endValue and interval; `XsdDuration` for timeInterval; and `String` for pattern. The sibling structure classes use `String` and `Boolean` in the same position, so this file was already inconsistent for booleans (`Bool` versus `Boolean`). I expect the enum the runtime exposes now uses XSD-flavoured member names instead of these. If so, every one of these references fails to resolve.

The fix is to map each old member to the runtime's equivalent for the same XSD type, and to leave every other attribute argument alone. Both boolean spellings become `type_boolean`. `BigInteger` becomes `type_integer`, which keeps the unbounded xs:integer semantics rather than narrowing to a fixed-width int. `Double` becomes `type_r8`, the 8-byte real and so still a double. `XsdDuration` becomes `type_duration`. `String` becomes `type_string`. I could be tempted to pick a "closer" CLR type here, for example a fixed-width integer for lengths or decimals. That would change parsing and range behaviour, though, so the point is a straight rename with no re-typing. The whitespace rules stay as they are: Collapse for the numeric, boolean and duration attributes, and Preserve for pattern. That matters because a regex pattern must not have its whitespace collapsed.

The same rename has to land in every generated structure class: the organisation type, the maintainable and identifiable types with id, agencyID, version, uri, urn, isFinal and isExternalReference, and the rest. Otherwise the build stays broken in whichever class is missed. A project-wide search for `ConversionType.` followed by an old member name should confirm nothing remains. I still need to check whether any hand-written code switches on `ConversionType` values, because it would need the same mapping.

A test should serialize and deserialize a text-format element with every one of these attributes set. It should check that isSequence parses "true"/"false", that minLength, maxLength and decimals accept large integers, and that startValue, endValue and interval keep fractional values. It should also check that timeInterval survives as a duration and that pattern keeps internal and leading spaces intact. Finally, with the IsValid flags false, the attributes should be omitted as before.